The world-cell utility code is hard to read because its local variables have vague or misleading names: `ans`, `targetGetCell`, `wp`, `lst`, `v`, `_obj`, `tmpWorld`, `static_temp`. Anyone maintaining cell lookup, saving or object loading has to work out what each one holds. Rename them so their purpose is clear, and keep behaviour exactly as it is.

In this file, `GetWorldCellInfo` calls `GetCell(itemPos)` and stores the result in `targetGetCell`. It uses that value to search `cellInfo` for a cell within a distance of 1, and reuses it to fill `CellPos` and `RealPos` when it creates a new `WorldCellInfo`. The value is a cell coordinate, so I'll call it `cellPos`. That also matches the `CellPos` field it is compared against. In `GetPosition` the result vector is called `ans`. It is the world position built from `vPointLD` and `vDelta`, so I'll call it `position`. The y component stays forced to 0.

I'm renaming rather than restructuring or extracting helpers. I want the change to carry no behavioural risk, so signatures, the lookup threshold and the arithmetic all stay as they are. The same cleanup goes into the sibling files: the save routine's collection and template lists, the pooled objects in the cell loaders, and the loop in `PointLoadObjects`. Every rename is local, so no callers change. A test should confirm that `GetPosition` and cell lookup or creation give the same results as before for a few sample positions.